The geared-motor search strategy loads a motor's current map for the wrong current calculation method. Motors whose data says they use a current map get none, while others load one they never use. Loading should match the motor's declared method.

Right now the strategy fills currentMap through SpeedUtilDependencies?.DbAdapterForMotors.GetCurrentMap4Motor only when the motor's BasicData.CurrentCalculationMethod equals CurrentCalculationMethod.Algorithm. That is inverted: motors tagged with the CurrentMap method never receive their map, and algorithm-based motors trigger a database lookup they don't need. The fix is to compare against CurrentCalculationMethod.CurrentMap. I keep the null-conditional on SpeedUtilDependencies, so a missing dependency still leaves currentMap null. The same inverted check exists in the drive system details job and the standard motor search, so those get the same correction.

The comment above the check, and its counterparts in those other services, each names a different method. They probably need a look so they describe the CurrentMap case. A test should pin down two cases. A motor declaring CurrentMap gets its map requested and passed on. A motor declaring Algorithm leaves currentMap null and makes no adapter call.